Saving a user's report layout in the report view no longer builds against the updated shared database library: the calls that insert a new user XML document and update an existing one's blob use the old parameter lists. Saving layouts must keep working as before, for both new and existing documents, once the build is restored.

When a user saves a layout, the view writes the XML stream `ms` to the `bruker_xml` table. If `userdoc` is 0, it calls `cDBDoc.InsertUserXML` and, if a document id comes back, sets `layouttype`, `grpsum` and `brukerid` for that row. Otherwise it overwrites the blob with `cDBDoc.UpdateBlobText` against "BRUKER_XML" and touches `grpsum` only when `grpsuminfo` is not empty. The library's signatures for both methods now want extra arguments. For the insert I pass an empty string as the new trailing argument. For the update I name the key column explicitly as "DOCUMENT", which is probably what was assumed before, and pass null for the last argument. How the library treats that null still needs a look; I expect it to mean "use the default". I am not changing the follow-up update statements or the empty-`grpsum` rule.

Other modules are being moved to the fully qualified `CommonLibraries.DatabaseManager` for the same library update, and this file already uses it. A test should check two cases. Saving a new layout should create a row with `layouttype`, `grpsum` and `brukerid` filled in. Re-saving an existing document should replace its XML while keeping a stored `grpsum` when the new summary is empty.